The BMI/BMR calculator crashes when age, height or weight is left blank or holds non-numeric text, and a height of zero leads to a division by zero. Pressing Calculate with bad input should simply do nothing and leave the result labels unchanged, not bring the app down.

Right now the Calculate handler checks that a gender is picked. It then runs Convert.ToInt32 on TxtAge, TxtHeight and TxtWeight. Empty or non-numeric text makes Convert.ToInt32 throw, and the handler has no catch, so the click throws. A zero height gets through parsing. CalHeight then becomes zero, and HeightSquare, which is probably the divisor in the BMI formula, is zero too, so decimal division throws. I want the same quiet early return the gender check already uses. So I swap the conversions for int.TryParse chained with ||, and I also reject Height == 0. I could wrap everything in a try/catch, but that would hide real bugs further down. An error dialog would be heavier than this screen's existing pattern.

Negative values still pass, so that is a separate concern. The test should fill the form once and get a valid result. Then it should blank TxtHeight, click BtnCalculate again, and assert that no exception escapes and lblBMIResult reads "" afterwards.